The player table in the overlay draws its header row and each player's ping and state cells through throwaway Rect locals named r0, r1 and r3. The names say nothing about which cell they hold, which makes the drawing code hard to follow when editing the columns. I'd like those locals renamed so each says what it draws. The table must render exactly as it does now, with the same labels, colors and layout.

The table code draws a header row and then one row per entry in players. Each ping and state cell copies a column rect (pingRect or behindRect), moves its y to the current row, and passes it to Widgets.Label. The copies are named r0 for the header cells, r3 for the ping cell in all three branches (host, a negative pingMs meaning none measured yet, and a measured value), and r1 for the state cell. The numbering follows no pattern and tells a reader nothing, so it is easy to mix up which column a label lands in.

I'll rename by role: headerCell for the reused header copy, pingCell in each ping branch, stateCell for the state column. I'm keeping the copy-then-set-y pattern rather than factoring out a helper that takes a base rect and a y. That helper would be a reasonable next step, but it changes the structure and goes beyond a naming cleanup. Each ping branch declares its own local inside its own block, so reusing one name across the if/else-if/else is legal and reads consistently.

Nothing about behavior should move. Rect is a struct, so each assignment is still a copy and pingRect and behindRect stay untouched. The Text.Anchor, GUI.color, label strings and the y += lineH steps stay the same. There's no logic to test. A quick visual check of the overlay with a host, an unmeasured client and a measured client is enough to confirm the columns still line up.